Desktop library items have no stable automation identifier. UI tests and accessibility tooling therefore cannot target a particular local model reliably. Each library entry should get an identifier that stays the same for the same file and does not expose the raw file path. It should also follow the naming already used for gallery items and for home-page library entries.

DesktopLibraryItem is a sealed record. It carries a FullPath and a Source, and today it exposes only IsCloud, which is derived from Source being Gallery. Nothing gives it an identity that automation can use. Putting the path itself in the identifier would leak user directory names into the UI tree. Using an index would shift whenever the list is reordered or refreshed.

I'll add a computed AutomationId. It upper-cases FullPath with the invariant culture, SHA-256 hashes the UTF-8 bytes, hex-encodes the result, keeps the first 12 characters and prefixes "LibraryModel_". That mirrors how HomeRecentModelViewModel.FromLibraryItem probably names its entries, and it matches the "GalleryModel_" prefix of DesktopGalleryItem. The same file then gets the same id on both pages. Upper-casing means two paths that differ only in case map to one id, which suits case-insensitive file systems. Because it is a computed property, it does not join record equality. The home-page helper still needs a look to confirm it hashes the same way. A test should pin the exact id for a known path, show that case variants give the same id, and check that the raw path never appears in the id.